On the material move screen, scanning barcodes into the detail list leaves the grid's focus wherever it was, so the operator cannot see which line the last scan hit. Each scan should bring the focus to the matching detail row.

In the move screen, entering a storer code loads the box contents into the detail grid `gvDetail`, and each barcode entered in `txtBarCode` is checked against those rows. As far as I can tell, the handler updates the matched row but never touches the view's focus, so `FocusedRowHandle` probably stays at the first row. After two scans the operator still sees row 0 highlighted even though the second barcode matched row 1. I want the scan path to move focus to the row it just matched, and to keep that row visible.

I should convert the data index to a row handle through the view, for example with `GetRowHandle`, and not assign the list index directly. If the grid is sorted or filtered, the two differ. A barcode that matches nothing should leave the focus where it is. The test scans two different barcodes and expects `FocusedRowHandle` to be 1. It then runs the existing scan-all and new-location steps to confirm the move still reports 库存移动成功.